The spawning and merge code in GameManagerExtreme is cluttered. Every Instantiate call ends in an "as GameObject" cast. Each spawn loop keeps a throwaway random index variable. One wait line ends with a double semicolon. This noise makes the already repetitive spawn and merge branches harder to read and review. Please tidy these spots so each line states only what it does. Gameplay must not change at all: the same tiles spawn in the same cells, the same explosions appear, the same scores are added, and the timing is the same.

The initial spawn logic picks how many tiles to place from FinalHolders.Count. It places 15 when the count is exactly 56, then 5, 3, 2 or 1 for the lower bands, and the last band also stops at FinalHolders.Count. In every loop it draws an int from UnityEngine.Random.Range(0,4) into a local called rnd1, uses it once to index NumberGenerationList, and casts the Instantiate result with "as GameObject". _generateNewPrefab works the same way. For each merged value string from "1" up to "16384" it instantiates the resulting tile prefab, usually an Explosion prefab too, adds the points, and refreshes txtScore, again with "as GameObject" on each call. Further down, the coroutine that shows the score text waits with a statement ending in a stray second semicolon.

None of this is a bug. It is noise. The generic Instantiate already returns the type of its argument. The score-text line in the coroutine shows this: it assigns Instantiate(...ScoreText) straight to a GameObject with no cast. So the casts on the prefab fields and list entries add nothing, assuming those fields and NumberGenerationList are typed as GameObject. I still need to confirm their declarations before I drop the casts. If any of them is declared as plain Object, removing its cast would stop the assignment compiling. The compiler will catch that, and in that case the cast stays.

For rnd1, I inline the Range call into the indexer. It is used exactly once right after it is computed, so inlining keeps one random draw per iteration in the same order. The integer overload's upper bound is exclusive, so the index range stays 0 to 3. I considered a bigger cleanup: folding the five spawn branches into one loop driven by a computed count, and turning the merge chain into a table from value to prefab, explosion and score. The repetition invites it. But that would rework the branch conditions, including the exact 56 check and the extra bound in the last band, and the special handling of 4096 and above. That is a behaviour-sensitive refactor and does not belong in a pass meant to be purely mechanical. I keep the structure as it is and touch only the expressions.

A few edge cases need care. The 4096, 8192 and 16384 branches create no explosion, so Explosion keeps whatever value it held before. That stays as is because I am only changing the cast on the tile line. The stray semicolon is an empty statement after the yield, so deleting it does not affect the one-second wait or the Destroy calls after it. The comments about spawn counts and the behaviour at 4096 and above remain true and stay in place.

Nothing outside this class needs to change for this. Other managers probably have the same cast pattern, but that is a separate tidy-up and not required here.

There is no logic to test in isolation, so the checks are about equivalence. The project must compile with the casts gone, which confirms the field types. A play-mode check should show 15 tiles on a fresh 56-cell board, and the right counts in the 20–55, 5–19, 3–4 and under-3 ranges. A merge of each value should produce the expected next tile, explosion and score increment. Merges at 4096 and above should still produce the 16384 tile with 16384 points and no explosion. The score text should still disappear after one second.